The explore mover names the concrete enemy AI class every time it clears a node's occupant, because the node's occupancy setter cannot take a bare null. The node's occupancy setter is being reworked, and those casts no longer fit it. Movers should be able to clear a node's occupant without naming any particular AI class, and occupancy should behave exactly as it does now.

Right now CharacterExploreMover clears occupancy in three places by passing null cast to Enemy_AI_Explore into SetOccupyingAI. One is the placement path, which exits the old node and clears it whether or not this mover owns an AI. The other two are the move paths, which clear _moveOrigin and then set _moveTarget to ai, but only when ai is not null. The cast was probably there to pick one SetOccupyingAI signature out of several, since a bare null against two reference-type overloads will not compile. With the node's setter changing alongside this, I'm dropping the cast and passing plain null. That keeps the mover from depending on the concrete AI type just to express "empty."

The risk is ambiguity. If the node still ends up with more than one reference-type SetOccupyingAI overload, a bare null breaks the build, so I need to confirm the final signature. _moveTarget.SetOccupyingAI(ai) also still has to accept whatever type ai is here. Other callers that cast null the same way need a look too. A test should check that after a move the origin node reports no occupant and the target reports ai. It should also check that after placement the previous node is cleared even when the mover has no AI.